The forbidden-key scenario in MenusTests also writes an unrelated "Menu"/"ForceT" setting, and its comment makes a claim about another check. That blurs what the scenario is meant to verify. The scenario should cover only how a forbid-list registration code is handled.

Right now the scenario puts CGlobal.m_KeyForbidList[0] into "Registration"/"Code". It also sets "Menu"/"ForceT" to -1234 and then calls CGameSys.InitTrial. It asserts that m_Trial is true and that the stored code is replaced by an empty string. The ForceT write and the Steam part of the comment concern a different setting. This scenario never asserts anything about it, so a reader could think the outcome depends on it. If that setting's handling ever changes, the test could also fail or pass for reasons that have nothing to do with the forbid list.

I'm dropping the extra write and trimming the comment to say only that a forbidden key is refused and removed. I'm not adding assertions about ForceT here. If that setting needs coverage, it belongs in its own focused test. The assertions that stay pin the behaviour that matters: trial mode is on and the forbidden code is cleared. I still need to check whether later steps in this test, or the fixture's Dispose, expect ForceT to hold -1234. If they do, they need adjusting too.